The wrappers that forward a ClientBOFieldNames field to the base AddBrokenRule and AddBrokenRuleByKey carry explicit casts and a comment suggesting the cast is needed to pick the right overload. That adds noise. The forwarding should be simpler and still reach the same overload, with no change in behaviour.

Today AddBrokenRule(ClientBOFieldNames, string) casts Field to System.Enum before calling base.AddBrokenRule. A comment says the cast selects the enum overload rather than the field-name one. AddBrokenRuleByKey does the same cast. In C# an enum value converts implicitly to System.Enum through boxing, and it has no implicit conversion to string. So the base string overload should not be a candidate, and the System.Enum overload should be chosen without the cast. That makes the cast and its comment redundant and a little misleading. I drop both and pass Field directly.

One thing still needs a look. I should check the base class overloads of AddBrokenRule and AddBrokenRuleByKey. If there is a generic, object or integral overload, it could become a better match once the cast is gone. If only the System.Enum and string forms exist, resolution is unchanged. The string-based wrappers stay as they are. A test should pin down two things for both methods: calling them with a ClientBOFieldNames value records the broken rule under the same field as before, and for AddBrokenRuleByKey, with the same message key.